In FyToggleRendererOnBooleans, two loops use vague single-letter variable names: `i` for a parent GameObject and `p` for a Renderer. These read like an index and an unrelated thing. Rename them so the names say what each loop iterates over and match the file's conventions. Behaviour must not change.

The enable path rebuilds m_CachedRenderers by looping over m_RendererParents and calling GetComponentsInChildren<Renderer>(true) on each element, but the loop variable is named `i`. That looks like an integer index, not a GameObject. SetObjectStates loops over m_CachedRenderers with `p` and sets each renderer's enabled flag to m_InternalState, and `p` says nothing about the type. The class fields use an m_ prefix, so I'm following the same kind of prefix style with an h prefix: hParent for the parent object and hRenderer for the renderer.

This is a pure rename inside two local loop scopes. Nothing outside the loops refers to these names. The element types, the includeInactive argument of true, and the assignment from m_InternalState all stay exactly as they are, so runtime behaviour is identical and no other code needs updating. A test only needs to confirm that renderers, including those on inactive children, still toggle with the boolean state as before.